The private helper that kicks off a search in the resource-online view model has a misspelled name ("Seach" instead of "Search"). This makes the code harder to read and to find by name. It should be spelled correctly everywhere it is defined and called, and behaviour should not change.

The view model defines a private method named SeachStart. It runs some work through DispatcherUtils.Invoke before a search request is built. It is called from the single-search path, right before the SearchApiReq with the page-index adjustment is built, and from GetMultiSearchListData, after IsSelecteAllChecked is reset. The name is a typo. Anyone who searches the code for "Search" misses it, and it sits next to correctly spelled names like SearchApiReq.

I'm renaming the method to SearchStart and updating both call sites. Because it is private, those in-file calls should be the only references, so a rename here is enough. The body stays the same. No test needs to cover behaviour beyond confirming the project still compiles and both search paths still invoke the start step. I'm not touching other odd spellings such as IsSelecteAllChecked, which may be bound from views.